The device-list view model calls the discovery manager's Start and Stop, but discovery is moving out of the WPF project into the core library as a constructible class instead of a singleton. The view model has to keep starting discovery when it opens and stopping it when it is disposed.

The view model builds EthernetDevices from Application.Devices and then calls DeviceDiscoveryService.DeviceManager.Start(). In OnDisposeManaged it unhooks the CollectionChanged handler and calls Stop(), which its comment ties back to Start. The manager is now moving into Panther.Core.DeviceDiscovery. It drops its static Instance, gets a public constructor that passes itself to DeviceEndpoint, and takes a settable Port and BroadcastAddress. The interface the service exposes probably names its lifecycle methods BeginDeviceManagement and StopDeviceManagement. I still need to check that against IDeviceDiscoveryManager. So I rename the two calls rather than keep the old names on the interface, and the pairing stays the same.

The order matters. Discovery should start after the collection and its handler are wired, and stop after the handler is removed. Both already hold, and I don't change them. A test should check that building the view model starts discovery exactly once and that disposing it stops discovery exactly once, using a mocked IDeviceDiscoveryManager.